The spirometer command layer has a misspelled parameter name, "turbineReausable", on the FVC, VC, MVV and calibration send methods. It appears in the parser wrapper, in the device-family base methods and in the Spirobank overrides. A region label reads "Receibed Commands", and the Spirobank status mapping builds its result in a variable called "tmp". These make the code harder to read and search, and the parameter name shows up in IntelliSense for anyone calling these methods. The spelling and naming should be fixed with no change to the bytes sent to the device or to how status is decoded.

Today the parser family forwards SendFVC, SendVC, SendMVV and SendCalibration to the matching SendCod_* methods on the device family, passing a bool named turbineReausable. The Spirobank overrides use that flag to choose byte 5 of the packet: it starts at 0x01 and becomes 0x00 when the turbine is reusable. Byte 1 carries the command code: 0x08 for FVC, 0x02 for VC, 0x04 for MVV and 0x86 for calibration. Bytes 2 and 3 are set to 0xFF, byte 4 to 0x01, and byte 17 holds the checksum. The name is simply misspelled. Nothing depends on the spelling at runtime, but it is the name callers see, and anyone searching for "reusable" will not find it.

The fix is a consistent rename to turbineReusable everywhere it appears. That covers the four parser wrapper methods, the four virtual SendCod_* methods in ZendeRioDeviceFamily and the four Spirobank overrides. C# would let an override keep a different parameter name from its base. However, named arguments bind against the declared type's names, so leaving the base and the overrides mismatched would be confusing and error-prone. I rename the base declarations in the same step so base, override and wrapper all agree. SendOXY already uses a sensible name (plethysmographic) and stays as it is.

While I am in the Spirobank class, I rename the local "tmp" in getDeviceStatus to deviceStatus. The method takes the base status and then sets IsDeviceEnabled, IsSpo2Enabled, IsSpo2CardInstalled, IsRealTimeTestEnabled, IsDoctorMode, LastCommandSuccesfully and IsReady from bits 1, 4, 8, 16, 32, 64 and 128. A descriptive name makes clear what the object is. I also fix the region label to "Received Commands", which is purely cosmetic. LastCommandSuccesfully is itself misspelled, but it is a property on BLEDeviceStatus, which lives elsewhere and may be bound or read by other code. Renaming it is a wider change, so I leave it out of this rename.

The one real risk is call sites that pass this flag by name. Something like SendFVC(turbineReausable: true, ...) would stop compiling after the rename. I still need to search the project for the old spelling in named arguments and in any reflection or documentation that mentions it. Positional callers are unaffected. Since these classes are internal, the reach should probably be limited to this assembly, unless InternalsVisibleTo exposes them to a test project, and that also deserves a look.

I am not changing behaviour, so there are no new edge cases in packet construction. The same bytes are written in the same order, and the checksum is still computed over the buffer and stored at index 17. I deliberately avoid touching how outputBuffer is assigned or filled. Mixing a behavioural change into a rename would make it harder to review and harder to trust.

A test should pin down that behaviour so the rename is provably neutral. For each of FVC, VC, MVV and calibration, it should call the parser method with true and with false. It should check that byte 1 is the expected command code, that byte 5 is 0x00 for reusable and 0x01 otherwise, and that byte 17 matches CalculateCheckSum over the buffer. For getDeviceStatus, a test should feed in values with single bits set and confirm each maps to the right flag. If such tests already exist, they should pass unchanged, and a clean build confirms no caller still uses the old parameter name.